When a user saves an alarm note, the "Alarm note saved!" toast appears even if saving the note failed, so users are told their note is stored when it may not be. The success message should only appear once the note is actually saved. The abbreviated acknowledge alarm action should also be spelled out in full.

Today the note-saving path builds an AddNote for CircuitId and discards the task from NoteService.AddNote with `_ =`. Nothing awaits or observes it, so a failure is never caught here and the success toast runs right away regardless. I want the call to complete before the toast, so a failing AddNote throws and stops the success message. Calling a Task-returning method without awaiting it would still be fire-and-forget. So AddNote probably has to become synchronous in the note service, and its other callers need checking. Adding an await here is the alternative, but that would change this handler's signature as well. Where the exception ends up after it leaves this method still needs a look, so the user is not left with a broken modal.

Alongside this, AlarmAction.Ack becomes AlarmAction.Acknowledge. Every switch or comparison on that member elsewhere has to change with it. The CircuitId fallback to alarm.DeviceId inside that case stays as it is. A test should fake a NoteService whose AddNote fails and assert that no success toast is added. It should also check that a successful save produces exactly one "Note Saved" toast.